Several locals and parameters in the ball-and-wing code have one-letter or meaningless names, such as the parameter `a` in `Wing` and the force factor `i` in the game-over wing push. This makes the code hard to follow. They should get descriptive names with no change in behaviour.

`Wing(int a)` sets each entry of `allWing` to a local Z rotation of `a`, so `a` is really an angle. In the game-over branch, a float named `i` holds the multiplier for the sideways push on each wing: -1 for the first wing and 1.5 for the rest, scaled by 20 along `Vector2.right`. Calling that float `i` invites confusion with a loop index, all the more because the loop counter beside it is `k`. I'll rename them to `angle` and `pushScale`. This matches the renames going on in other files, such as `playerIndex` and `nextView`.

This is a pure rename. The rotation values, the force factors, the `Dynamic` body type switch and the existing comment about unequal pushes all stay the same. `a` is a parameter name, so callers pass it positionally and need no change, unless one uses a named argument; that is worth a quick search. No new test is needed. The wings should still rotate the same way and fly apart the same way on game over.